The standard calculator has no memory. MC, MR, M+, M− and MS do not exist, and there is no way to see numbers you have stored. The history flyout opens but lists nothing, so past calculations cannot be reviewed or reused. Users expect both features from a Windows-style calculator. UI tests also look for these keys by their automation ids (ClearMemoryButton, MemRecall, MemPlus, MemMinus, memButton, MemoryButton, MemoryListView). Wanted: a row of memory keys above the operators, and a key that opens the stored numbers, newest first. The history flyout should show past calculations.

Today the calculator's InitializeComponent builds one Grid. Its rows hold the history button, the expression, the result, the scientific or programmer keys, the programmer display, and finally the operators. CreateOperatorsPanel places OpsPanel in row 5, which is the only row sized at 3 stars. HistoryFlyout is declared and built as part of that tree, but nothing here gives it any content, so it probably opens empty. No element anywhere reaches a memory command, although the engine is gaining MemoryStore, MemoryAdd, MemorySubtract, MemoryRecall and MemoryClear cases.

The layout needs a new Auto row between the programmer display and the operators. I keep a reference to it as RowMemoryControls, the same way other named elements get a field and an ElementNameSubject, so visual states or bindings can find it by name. Inserting the row means OpsPanel moves from row 5 to row 6, and the new memory panel takes row 5. Missing that shift would put the two on top of each other. The fixed 3-star row stays last.

I build the memory panel the way the file already builds its other parts: a Create* method that returns the element, wired with Apply. Five CalculatorButton keys differ only in name, label and ButtonId, so a single CreateMemoryKey helper sets the name, x:Uid, automation id, element-name subject and column for each. That beats five near-identical blocks. The column is computed as the ButtonId minus MemoryStore. This relies on the memory values sitting in a known order in NumbersAndOperatorsEnum, and that still needs a look, because a different order would give negative or clashing columns. The "M" button is not a calculator command. It is a plain Button in column 5 with a Flyout attached through FlyoutBase.SetAttachedFlyout, shown on Click, with Full placement. The flyout holds a ListView with selection off. Its items are TextBlocks bound OneTime to the item itself, and its ItemsSource is bound through BindToSelf("Model.MemorizedNumbers"). OneTime is enough for each entry because a changed memory value should arrive as a changed list. That only works if the view model's collection raises change notifications, probably an ObservableCollection.

For history, I set HistoryFlyout.Content after the tree is built. The content is a HistoryList whose DataContext is bound to Model.HistoryVM. The HistoryList control and its item-count visibility converters come separately. On the view model side, HistoryVM raises HistoryItemClicked. The engine's ShowResult then puts a past expression and result back on the display, as if = had just been pressed.

The engine rules define what the keys must do at the edges. MS always stores a new number at the front. M+ and M− change the newest number, or start one when memory is empty. All three do nothing while in error, and each ends the typed number so the next digit starts fresh. MR does nothing on empty memory, clears an error first, and puts the newest number in place of the operand. MC empties the list, and the list view should then show nothing.

Tests should check the following. MS followed by MR recalls the stored value. M+ and M− on empty memory create one entry with the right sign. Repeated MS adds entries newest first, and the list view shows them in that order. MC clears both the engine's list and the view. MR after an error recovers. On the layout side, tests should find every automation id named above, confirm the memory panel sits in row 5 and OpsPanel in row 6, and confirm the history flyout contains a list bound to the history view model.